The audio manager misbehaves in three ways. Clips loaded once are not reused, so replaying the same sound loads it again. Theme audio files are not given their own audio type and end up as Common. Stopping a specific audio type stops only the first matching source and leaves other sources of that type playing. I want cached clips reused, theme files classified correctly, and a stop by type to silence every source of that type.

The play path computes `fileName` with `Path.GetFileNameWithoutExtension(path)`, but it checks and reads `mClipDic` with the full `path`. The else branch that loads the clip probably stores it under `fileName`; I still need to confirm that. If it does, the lookup never hits and every play reloads the clip. I'll key both the check and the read on `fileName` so they match the store. The edge case is two different paths with the same file name: they would then share one entry. That is only acceptable if names are unique across audio folders, which I should check.

`SetAudioType` tests SFX, BGM and TK prefixes and sends everything else to Common. I'll add a Theme prefix check after TK, and update the comment to give the order. It has to come last among the prefixes so existing names keep their current classification. The matching Theme enum value and prefix field need to exist alongside it. In the stop loop, the `break` after the first matching source is what leaves other sources of that type playing, so I'll remove it and update the comment.

Tests should cover:
- playing a clip twice loads it only once;
- a Theme-prefixed name gets the Theme type;
- SFX, BGM and TK names keep their types;
- stopping a type with two active sources stops both, while sources of other types keep playing.